Loading an article into the sale form fails when the article is sold only by the unit. Such articles have no wholesale price stored, so the column is NULL. These articles should load normally, with the wholesale price treated as zero, so they can be sold.

When the article row is read, the form fills its fields from `ds.Rows[0]`. For `PrecioPormayor` it calls `decimal.Parse` on `ToString()`. A NULL cell becomes an empty string, and `decimal.Parse` throws a FormatException on it. So any unit-only article breaks the whole load. I'll switch that field to `decimal.TryParse` and fall back to 0 when parsing fails, with a short comment saying why.

I'm not using an explicit `DBNull` check because the other fields in this block already go through `ToString()`. TryParse also covers empty or malformed values. `Unidades` still uses `decimal.Parse`. It probably is always populated, but that should be checked.

Whatever reads `precioPorMayor` later should treat 0 as "no wholesale price" and not as a real price. The code that uses it still needs a look. A test should load an article whose `PrecioPormayor` is NULL and check that the form opens with `precioPorMayor` equal to 0. A second test should confirm that an article with a wholesale price still loads that value.